The audit element no longer builds against the current platform libraries. The bundle mode enumeration has renamed its automatic member. The raw data service calls now take an extra argument. The Core.Data namespace import is no longer wanted in this file, and the remaining imports leave `Property` and `RawData` ambiguous. The audit data code needs to compile again and behave exactly as before. That means the same single-measurement and monthly-average rules for automatic bundling, and the same reading of attached properties.prpx files. The audit grades feature depends on it.

Today `AuditDataObject` compares `phase.AuditBundleMode` against `AuditBundleMode.Automatic` in three places. Two are in the bundling method: one decides `useSingleMeasurementBundle`, the other narrows `includeMonthlyAverages` to automatic single-measurement or day bundling. The third is in the build-phase method, where automatic single-measurement bundling returns the bundles directly. The file also loads part properties by calling `rawDataService.GetRawDataInfo` and `GetRawData` with one argument each. It blocks on `.Result`, keeps only files named properties.prpx (case-insensitive), and reads each one as a `Formplot`.

The libraries this file builds against have moved. The enum member is now `AutomaticBundles`. The two raw data calls take a second parameter, probably a cancellation token. I'm also dropping the `Zenlelio.WELVIREL.NGPS.Core.Data` import, which this file is no longer meant to pull in. The remaining imports still expose more than one type named `Property` and more than one named `RawData`. I haven't confirmed which namespaces collide; the formplot file format, the RawDataService REST namespace and the DataService REST namespace are the likely suspects.

For the ambiguity I'll add `using` aliases inside the namespace block. `Property` maps to the formplot file format type and `RawData` to the RawDataService REST type. I could qualify every use instead, but aliases keep the loop body and the property handling readable and touch less code. The property editor view model probably hits the same collision and wants the same alias for consistency. I'll check that every other `Property` use in this file really means the formplot property, since the alias now forces that reading.

For the new raw data parameter I'll pass `default`. This code path blocks synchronously and has no token of its own to forward. Passing `default` keeps today's behavior: nothing cancels the request. Threading a real token through `AuditDataObject` would mean changing its callers. That goes beyond making this build, so I'll leave it for later. The `.Result` blocking and the properties.prpx filter stay exactly as they are.

The enum rename has to be applied consistently. If one comparison stays on a stale member, the build fails, which is fine. The real risk is an edit that subtly flips a condition. So I'll keep each boolean expression identical apart from the member name. That means automatic single-measurement bundling still uses single-measurement bundles and still passes `usePrevMonth` through. Monthly averages still require automatic mode with single-measurement or day range. Manual phases keep their own bundles. Other places in the project that compare against the old member name will need the same rename; I'll search for them.

Tests should pin down the bundling decisions. A phase in `AutomaticBundles` mode with single-measurement range should yield the direct build-phase data and honour the previous-month flag. A phase in that mode with day range should still get monthly averages. Week or month ranges, or a manual phase, should get none. For the properties path, a part with a PROPERTIES.PRPX attachment should be read, and a part whose attachment has another name should be ignored.